If a finger is already on the screen before play starts, the drag handler breaks. On later frames it reports that finger as Stationary or Moved, but no drag was ever recorded for it. Those touches should be ignored so the other fingers still drag normally.

In DragHandler, a touch in the Began phase creates a drag entry in m_drags keyed by fingerId. Every other phase falls into a plain else branch, which reuses the stored drag and updates its position. A finger that went down before the handler was listening never reached the Began path, so there is nothing to reuse. The lookup probably throws or returns nothing, and that ruins the frame for every finger after it. The fix is to enter the else branch only when m_drags already holds that fingerId. I could create a drag on the spot instead, but an unseen finger should not start dragging objects halfway through, so skipping it is the safer choice.

The test Touches_EachFingerItsOwnDrag should cover this. Finger 2 begins and a frame runs before Play(). In the next frame finger 2 is listed first as Stationary, alongside the Began touches for fingers 0 and 1. The assertions that follow should still show that fingers 0 and 1 each drive their own drag.